The filter designer's comparison list does not match the comparisons a merge filter supports. It offers text tests such as starts-with and contains, but lacks less-than, is-blank and is-not-blank. Users cannot build those filters from the designer, so every supported comparison should be offered.

Today the designer fills its relational operator combo with eight `RelationalOperatorItem`s: Equal, NotEqual, EndsWith, StartsWith, Contains, GreaterThan, GreaterThanOrEqual and LessThanOrEqual. `RelationalOperatorItem` only has display text for eight values: Equals, NotEqual, LessThan, GreaterThan, GreaterThanOrEqualTo, LessThanOrEqualTo, IsBlank and IsNotBlank. Its default branch shows anything else as "is not blank", so a stale member would appear under the wrong label. The fix is to build the array from exactly that set, using the current member names (Equals, GreaterThanOrEqualTo, LessThanOrEqualTo) and dropping the three text tests.

I am keeping a fixed array in this file rather than enumerating the enum. That leaves the display order under the designer's control and matches how the logical operator list is already built. The order needs care, though. The NEXTIF dialog model treats the combo index as the enum value. If the filter designer or another dialog does the same, the item order has to follow the enum's ordinal order, so I still need to check how the selected item is read back.

Blank and not-blank take no operand, so the value box may need disabling for them. `FilterInstruction` consumers will also need to handle these operators. A test should pin down that the list holds each operator once and that each one shows its own FILTERDESIGNER_REL_OP_* text.